The IP platform's export of resource objects still refers to object type members by their old Bacnet-prefixed names (BacnetBinaryOutput, BacnetAnalogInput, BacnetBinaryInput). The ObjectType enumeration now uses the plain names (BinaryOutput, AnalogInput, BinaryInput), so this file no longer lines up with it. Bring the IP platform code in line with the current enumeration names. Each object type must still get the same numeric code, state text, limits and unit handling it gets today.

In the Platforms.IP namespace, three places branch on resourceObject.ObjectType. One is an If that gives binary outputs object_Type 4 and a state-text index. The other two are Select Case blocks that give analog inputs type 0, with alarm limits and the ObjectUnit value, and binary inputs type 3, with state text. The second Select also formats DefaultValue for analog inputs. All of them name the enum members with a Bacnet prefix, but the enumeration now uses AnalogInput, BinaryInput and BinaryOutput. So the code needs to use those names to match the model.

The fix is a straight rename of each reference to its unprefixed member. I am not adding aliases or a mapping layer. A mapping would hide the mismatch and leave two sets of names to keep in step. The bodies of each branch stay as they are: the same type codes 0, 3 and 4, the same StateTexts.IsSupportedFormat and StateTexts.Add calls, and the same CInt of ObjectUnit. One thing to check is that the new members carry the same underlying values as the old ones. If anything persists or compares the raw enum values, a change in value would shift behaviour even though the source compiles. Other platforms and files probably reference the old names too, and they need a search.

A test should pin down the mapping for each kind of object. An analog input should export type 0 with its unit. A binary input should export type 3 with its state text. A binary output should export type 4. Any other type should still fall through with type 0 and empty limits, state text and unit, as the existing comment says.